A data set can be filled from the database, but there is no way to write its changes back. Rows that were added, modified or deleted stay in memory only. Users want a public Update on the data set that saves those changes, with one transaction per connection. The schema component's update hooks (before and after the whole update, and around each row) should fire as they are documented to do. Today those hooks exist for overriding but nothing ever calls them, so customizations written against them have no effect.

The schema definition class already declares the overridable hooks: OnBeforeUpdate, OnAfterUpdate, OnBeforeUpdateRow, OnAfterUpdateRow, OnBeforeGenerateSql and OnAfterGenerateSql. They are probably protected virtual, because they are meant for subclasses. That means the code that writes a data set can't call them directly. I'm putting the write logic in its own internal updater class, which the data set's new Update method will create. That class needs a way into those hooks.

I'll add thin internal wrappers on the schema class: BeforeUpdate, AfterUpdate, BeforeUpdateRow, AfterUpdateRow, BeforeGenerateSql and AfterGenerateSql. Each one forwards its arguments unchanged, including the ref command objects, the ref sql string, the ref error and the ref SQL status. Hook overrides can then replace commands or swallow errors, and the updater sees the result. The other options are making the hooks internal or public, which would break existing overrides, or reflection, which is fragile. Internal forwarding keeps the extension surface as it is and limits access to the assembly. The fetch path may also want the SQL-generation wrappers; whether it should route through them still needs a look.

The updater uses them like this. BeforeUpdate returning anything but Continue stops the update. AfterUpdate gets ErrorsOccured with the exception when something failed, and the error is rethrown only if the hook leaves the status as ErrorsOccured. Tests should pin down the following. Changes in added, modified and deleted rows reach the SQLite database. A server-numbered master key is passed on to its child rows. A failure rolls back the transaction and restores the row values that were set. An AfterUpdate override that returns another status suppresses the exception.